When a dictionary is refused while it is being added or created, it still ends up in the user settings. This happens with an existing file that is not a dictionary, or with a new dictionary whose target directory does not exist. The phantom entry persists even though no dictionary appears in the list. Separately, a theme archive that is damaged in an unexpected way stops the app instead of falling back to the default theme. A refused dictionary should leave no trace, and any unloadable theme should give way to the default.

In both the create path and the add path, the userData record goes into _userSettings.DictionariesUserData before Dictionary.Create(data) or new Dictionary(userData, _prioritiesStore) runs. If either one throws (the test expects a DictionaryException for a non-dictionary text file and for a path under a missing directory), the settings keep the entry while _dictionaries never gets it. My fix is to register the user data only after construction succeeds. I prefer this to wrapping construction in a try/catch that removes the entry again, because the reordering is simpler and nothing is left to undo. I should check that Dictionary's constructor and Create don't look up their own entry in DictionariesUserData during construction. If they did, registering later would break them. The test should assert that after both refusals, DictionariesUserData and Dictionaries are empty.

For themes, ThemeLoader.LoadFromArchive on a garbage file probably throws something other than ThemeException, such as an archive or IO error, so the narrow catch lets it escape. I'm widening the catch to Exception. The log call stays, and the code then falls through with theme unset, which presumably leads to the default. A test should write junk to a .tme file, set it as CurrentThemePath, and expect CurrentTheme.Name to be "Default".